When the player flies level under boost and then lets go of boost (and forward input), the switch back to free flight should be seamless. It must not report damage, must not leave the body at a non-finite position, and must cost only the normal energy drain.

The existing flight test holds Vertical at 1 for 2.5 seconds, checks for horizontal speed above 30, then releases Boost and only checks that the GUI shows "Stab: False" after 0.7 seconds. That proves the stabilizer turns off. It says nothing about what happens next. The exit from stabilized flight probably mishandles the body's state. The likely faults are a false hit that logs "Damaged" and costs energy, or a bad value that makes the position non-finite. I still need to trace where free flight resumes and confirm which it is.

I will fix the transition itself, not loosen the test. In the test, I shorten the climb to 0.5 seconds with a horizontal speed above 20. That releases Boost soon after level flight begins, which is the case I care about. I also zero Vertical so nothing else moves the body. I then capture Play.Log over the 0.7 seconds and a further 2 seconds, and pin three things. No "Damaged" entry may appear. The position must be finite. LevelManager.energy may fall by only 0 to 2, which allows the drain but no collision penalty.